Choosing File > Close does not close the project cleanly after this sequence: the Expand Cell view is open, the grid's cell editor is opened with F2, and the user clicks into the Expand Cell's text box. Closing should always work and clear the session's data source.

Today the text area decides whether to repaint at the moment it invalidates. The LostFocus handler and the mouse handler's reset both invalidate only if `TopLevelControl` is non-null. That covers an invalidation issued after the window lets go of the area. It does not cover one issued while the area was still parented. In the F2-then-click sequence, focus moves between the grid editor and the Expand Cell box, and that probably queues an invalidation. When the close then detaches the area, the pending paint still reaches `OnPaint` and runs `_PaintDocument` on an area that no longer has a window, which likely breaks the close.

Checking at invalidation time can never see paints that were already queued. So I'll put the guard in `OnPaint` itself: it returns early when `TopLevelControl` is null. I'll also drop the now-redundant conditions at the two invalidation sites, so those calls invalidate unconditionally. An area that is still parented paints exactly as before. The test should open expedit.csv and reproduce the sequence: open Expand Cell, press F2 in the grid, focus the Expand Cell's text area, then pump messages. It then clicks File > Close, pumps again, and asserts that `session.DataSource` is null.